The special-character names used for controller-button and symbol glyphs in on-screen prompts are cryptic or inconsistent (single letters, shouting caps, an "n" that stands for an at sign). That makes it easy to pick the wrong glyph in prompts like "PRESS A TO READY". Prompt code should read as the glyph it draws.

Here the ready/invite prompts build their text with `findCharacter(SString.SpecialCharacter.A)` and `SpecialCharacter.START`. Elsewhere the same enum is used through members like `n` for the at sign in the "@QUAVETRO" tag and `left_shoulder` for the bumper. One spot draws a blinking prompt with `AstPack`, whose meaning is unclear from its name. The naming is mixed, so nobody can tell at a glance which glyph a prompt will show. That is probably how the wrong glyph ended up in at least one place.

The `SpecialCharacter` members move to consistent descriptive camelCase names, and every caller moves with them. That means `aButton` and `start` here, plus `atSign`, `leftBumper`, `xButton` and `yButton` in other files. Aliasing the old names would keep the confusion alive, so I don't. The enum itself still needs a look, to check that each new name maps to the glyph its call site means. The compiler catches any caller I miss. A quick check should confirm that "PRESS [A] TO READY" and "[START] TO INVITE" still render the same glyphs after the rename.